Sending a message cannot be awaited. The step-by-step send routine is a private `async void sendMessage(chatId, content, options)`, so callers never learn whether the message went out or what was sent. A second public `sendMessage` elsewhere in the class takes the campaign, campaign-result and sender-account ids, but it should be consolidated with this one. The class should have a single public `sendMessage` that callers can await. It should take those ids and return the sent message, or null when nothing was sent. Failures should still be reported, logged and queued as they are today.

The routine in this file does the real sending work. It walks through numbered steps. When a script result comes back non-null at step 7 or step 11, it serialises the result and logs it in debug mode. Any exception goes to `ErrorHandler` and then to `RabbitAccountFailed`, which queues the failed send. Because the method is `async void`, nothing comes back to the caller. It also uses `CampaigId`, which is not among its parameters. The other `sendMessage` in a different file of the class has a six-parameter public signature with defaults, which would clash with this three-parameter one at call sites. That version runs its script inside `this.Invoke(new Action(async () => …))` and returns `Hasil` right away. Since the async lambda is not awaited, it probably returns before `Hasil` is ever set.

I would rather keep this routine, with its step labels, error reporting and failure queue, and give it the public `Task<Message>` signature, including `CampaigId`, `CampaignResultId` and `SenderAccountId`. Then I delete the other method. Repairing the Invoke-based version instead would mean rebuilding the error handling and queuing it lacks. At steps 7 and 11, right after the non-null check, I build `Hasil = new Message(this, (dynamic)result)` and return `Hasil` at the end. On any path where no result arrives, or where an exception happens before that point, the caller gets null. `Hasil` is set as soon as the result exists, so an exception thrown after that would still return a message. I should check whether that matches how callers read null.

Other things have to change with this. The call to `RabbitAccountFailed` drops its leading `this` argument, which probably matches that method's current signature, though it still needs a look. `System.Threading.Tasks` is needed for `Task`. Unused imports such as `System.Windows`, `Peltatix.Shared`, `PriorityQueues` and `Microsoft.Web.WebView2.DevTools.Dom` go away, since the DevTools types now come from `WebView2.DevTools.Dom`. The removed method incremented sent-message counts for each id above zero. I need to check whether that counting still happens somewhere now that this routine takes those ids. Existing callers of the private three-argument form should still compile because the new parameters have defaults.

A test should pin down several behaviours. Awaiting a successful send should return a `Message` built from the script result, through both the step-7 and step-11 paths. A null result should return null. A thrown exception should return null while still calling `ErrorHandler` and queuing through `RabbitAccountFailed` with the given `CampaigId`.